When a duck's effect sequence is running and the duck is streamed out or destroyed, the sequence keeps going. It later tries to start the crystal system and call StopEffect on an object that is disabled or gone, which can throw errors or replay effects. The sequence should end cleanly whenever the duck is disabled or destroyed partway through.

Right now the click handler sets isPlaying, disables interaction on _clickable, and starts _DoSequence through Timing.RunCoroutine without keeping the handle. The coroutine waits fadeInLength, plays crystalSystem, waits sequenceLength minus fadeInLength, and then calls StopEffect. OnStreamableDisable only calls StopEffect, so a sequence that is already running is never cancelled. When it resumes, it acts on a disabled duck, or on a destroyed Unity object, which probably throws MissingReferenceException. It also undoes the reset that the disable just did.

I'll store the CoroutineHandle when the sequence starts and kill it in OnStreamableDisable before StopEffect runs. Killing the coroutine covers the disable path. Destruction may not go through OnStreamableDisable, though, so after each wait I'll also bail out when `this == null`. That uses Unity's destroyed-object check, which a plain handle can't provide. Killing a handle that was never assigned should be harmless, but that still needs checking. A test should disable the duck mid-sequence and confirm that crystalSystem never plays and StopEffect isn't called again. A second test should destroy the duck mid-wait and confirm no exceptions.